Looking up a friend by walk number or by mobile number throws NorvevexException("FriendNotFound") when no such friend exists. Callers then can't tell "not found" apart from other failures. A missing friend is an ordinary outcome, so these lookups should return null instead of throwing.

In the shared net layer, GetFriendByWalkNumber and GetFriendByMobileNumber call the hub proxy with Invoke<Friend>. When the result is null they throw NorvevexException("FriendNotFound"). Any code that catches NorvevexException as a general failure then treats an unknown number the same as a real error. I want a null result passed straight back, and HubException still handled in the existing catch blocks. I don't want a separate exception type, because the business layer already documents these methods as returning the Friend, and null is the natural answer for "no match".

Other places have to change with it. The business-layer doc comments for both methods should say they return null, not that they throw. Callers need checking: any that relied on the exception now have to test for null. At least one view model has a catch for Shared.Core.NorvevexException that shows NoConnectionMessage, and that handler is coming out in this set of changes. Tests should confirm that an unknown walk number and an unknown mobile number each return null without throwing, that a known one returns the Friend, and that HubException handling is unchanged.